Two helpers in this form are harder to read than they need to be. GetMimeType returns a value held in a vaguely named variable and declares its registry key well before using it. The file-size handler, OnClickGetFileSizeAndMIMEType, carries unused or single-use temporaries, including an always-zero int and decimal copies that exist only to be assigned. I want both tidied so the intent is obvious at a glance. Behaviour must not change: the same MIME fallback, the same zero size for "(none)", and the same clamping to the field's Maximum.

GetMimeType starts with "application/unknown". It opens the extension's key under Registry.ClassesRoot and, if the key has a "Content Type" value, uses that instead. It then closes the key and returns the result. The logic is fine. The trouble is that the result lives in a variable called text, and the key is first set to null and only assigned four lines later. I will rename the variable to mimeType and declare the key where it is opened. The null checks and the registryKey?.Close() call stay exactly as they are.

In OnClickGetFileSizeAndMIMEType, value is always 0 and is only copied into value2 to set numericUpDownFileSize.Value. fileInfo is declared null outside the dialog check and only used inside it. value3 is just fileInfo.Length widened to decimal. I will declare fileInfo inside the OK branch and assign 0 directly. I will pass fileInfo.Length straight to Math.Min. Because long converts implicitly to decimal, it still resolves to the decimal overload against numericUpDownFileSize.Maximum, so the clamp is unchanged. The comments about index 0 and the int Maximum still describe the code correctly, so they stay.

Nothing outside these two methods needs to change. A test should check that an extension without a "Content Type" value still gives "application/unknown". It should also check that a file larger than Maximum still sets the size to Maximum, and that the "(none)" case sets it to zero.